The tests for the play scene's parking, sensor, traffic light, teleporter, AI car and GPS behaviour are wordier than they need to be. They repeat long member chains, spread related checks over several asserts, and build simple inputs in roundabout ways. Other test files in the suite are being tightened in the same way, so this one should match. The teleporter cases also miss one rule: a collider whose name is listed should go through even when a tag list is set and its tag is not on it. Every existing behaviour must stay covered.

The parking test reaches `MnAvatar.ins.refBody.sensorPark.gameObject` several times in one method and checks `park.countTrigger` and `park.spriteArea.color` in separate asserts. I'll take the sensor's GameObject into a local once, right after `park` and `wait` are fetched, and merge closely related checks into single `Assert.True` calls. The wait-time check after `Host.Run(3)` and the GPS asserts at the end (arrow angle with `uiGPS` active, `transformCurrent` with the enabled flags) get the same treatment. This loses the expected/actual detail that `Assert.Equal` prints on failure. That is an accepted trade, and the sibling files are already doing the same.

One check changes in substance rather than in form. After the second `Put(point.position, 1)`, the test currently asserts that `scene.sensorPanel` is still active. I want to assert on the sensor object itself there. The sensor is what the next `Put` is expected to switch off, and the first block already checks the panel and the sensor together.

In the sensor-ratio theory, the local is named `sensor`, which would clash in spirit with the new local in the parking test. It also fetches pitch through `GetComponent<AudioSource>()`. I'll shorten the local to `s` and read the pitch through `s.audioSource`. I believe SensorPark keeps an `audioSource` reference, but I need to confirm that field exists and points at the same source the sensor adjusts. If it does not, the test fails for a reason that has nothing to do with the ratios. In the traffic light test, selecting the ints 1 and 0 instead of the strings "1" and "0" gives the same string from `string.Concat`, so "010 001 100 " still holds.

The teleporter theory is where coverage matters. Its summary says anything goes through when there are no names or tags, and otherwise a listed name or tag lets it through. The current case ("Body", "", "Untagged", true) lists only a name and no tags. It never shows that a name match wins when a tag list is set and the tag does not match. I'll replace it with ("Body", "Player", "Untagged", true), which pins the "or". The existing ("Wheel", "Player", "Untagged", false) case still shows that a mismatch on both blocks the move. Because each input is now at most a single value, splitting on commas is overkill. An empty string maps to an empty array and anything else to a one-element array.

I'll also read `car.position` and `car.rotation` off the Rigidbody instead of going through its transform. I'll drop the explicit `false` in `SetParent`, since the car sits at the origin with identity rotation and the world-position flag makes no difference there. The Rigidbody read probably needs a look. If the teleporter moves the transform without the physics body syncing within `Host.Frame()`, the Rigidbody could still report the old pose. A failing "moves" case would point at that rather than at the matching rule. The stray blank lines in the AI and sensor tests go too.

Outside this file, the shared base already exposes `Text` for reading string pairs, which `InfoText` relies on, so nothing moves for it here. What the tests must keep pinning down is the parking trigger count and colours, the sensor and panel switching off once parked, the wait timer freezing when the car leaves, the sensor ratios and pitch, the traffic light cycle, the teleporter's name-or-tag rule, and the GPS target and arrow state.